The persistence code that saves package destinations casts ProtocolTypeId to int before passing it as a query parameter, even though the value appears to be an integer already. As part of a wider cleanup of redundant code, remove this noise without changing what gets stored.

In both places where a package destination is written, the code checks ProtocolTypeId.HasValue. If it has a value, it adds "@ProtocolTypeId" with (int)packageDest.ProtocolTypeId.Value. Otherwise it adds null. The cast looks redundant. If ProtocolTypeId is declared as int?, then .Value is already an int and the cast does nothing. I still need to confirm that declaration. If it turned out to be an enum, dropping the cast would change the object handed to pm.Add and possibly how the parameter is typed. In that case the cast would have to stay.

I'm leaving the HasValue/null branching alone, so null handling is unchanged. I'll make the same edit at both call sites so they stay consistent. This matches the other cleanups going in at the same time, which remove temporaries that are only used once. A round-trip test should save a destination with a protocol type set and one without, then check that the stored integer and the null are unchanged.